The server no longer builds because shared enums such as PosType were renamed, and the action display profile mapper still refers to the old member names (Smartphone, Winpos, Pos2). The mapper should use the current names and keep exactly the same per-terminal behaviour. That behaviour covers the ticket line count for smartphones, the padding of smartphone action lists, and which button sizes each terminal type offers. Other server code that uses the renamed enums needs the same update.

Right now the mapper reads NumberOfTicketLines from the SmartphoneActionDisplayProfile only when the source type is the smartphone value, and otherwise leaves it null. ApplyPosTypeRestrictions then switches on dto.Type. For smartphones it pads CommonActions up to 24 with FillNullButtons and drops ValueButtonSize.Small. The desktop type also drops Small. The Pos2 case keeps every size. The PosType members these branches use no longer exist, so the code fails to compile. The problem is purely one of naming, not of logic.

The fix is a one-to-one rename: Smartphone becomes SMARTPHONE, Winpos becomes Computer, and Pos2 becomes POS. I keep the branch bodies as they are, because the goal is to change no behaviour. I don't want to fold Computer and SMARTPHONE into a shared case or restructure the switch. The existing comment still says "Winpos", which is slightly stale but harmless. I need to check the mapping carefully, because other handlers now map different old names onto POS (for example WebPos and AgoraPos). So I should confirm that Pos2 really corresponds to POS in the new enum and that Computer is the desktop terminal. The same rename work touches other enums nearby, such as KitchenDisplayType, OfferType, SalesOrderType, ProductGroupType, SaleFormatRole and InstallationType, so those call sites need updating too. A test should check four things: SMARTPHONE gets NumberOfTicketLines and 24 padded common actions, SMARTPHONE and Computer exclude Small, and POS keeps all sizes.